The special-toner calibration code, and several other resource-manager files, do not build cleanly. Their using directives import `CEPCalibSeqStructures` and `CommonInfoEnum` as though they were namespaces, and some import namespaces that are unused or may no longer exist. The build should succeed with no change in behaviour.

This file imports `VELDEVAN.Services.CEPCalibSeqStructures` with a plain using directive. Elsewhere the same name is bound through an alias, `CEPCalibSeqSet = VELDEVAN.Services.CEPCalibSeqStructures`, which suggests it is a type rather than a namespace, so the plain directive is probably rejected by the compiler. The file also imports `VELDEVAN.Framework.Resources.Entry` and `CalibSpecialToner.Models`. Those look unused here and may not resolve at all, so I will drop them.

I could switch to the alias form, but then every bare reference to the structure's members would need the alias prefix. `using static` keeps those unqualified references compiling unchanged. The same fix is needed in the sibling CalibSpecialToner files and wherever `CommonInfoEnum` is imported the same way. One risk still needs a look: nested names brought in this way could clash with other names in scope. The check is a clean build with unchanged runtime behaviour.